The async method proxy components in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace do not build as they stand. The arity variants of AsyncMethodProxy_0002 point at a data-model proxy base class by a namespace path that probably does not hold it. Their Instantiate<N> overrides also restate a generic constraint that an override should not declare itself. The same two faults recur across the sibling proxy files. These classes should compile against the real base class and keep their behaviour: the node binding, the output wiring, and the rule that only one runtime node is bound at a time.

Each AsyncMethodProxy_0002 variant (six, seven and eight type parameters) wraps a Func that returns a Task. It exposes Arg0 and the later arguments as SyncRef outputs, which are value outputs where the type parameter is constrained to unmanaged. It derives from DataModelAsyncMethodProxy over that Func type. The base is named as global::FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy. The file itself declares namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and the sibling proxies that have to change with this one all name the same wrong path. So the base class most likely lives under the doubled FrooxEngine.FrooxEngine prefix, and the current reference either fails to resolve or binds to something else. I still need to confirm where DataModelAsyncMethodProxy is declared before I commit to that.

The second fault is in Instantiate<N>. Each override carries "where N : class". In C#, an override takes its type-parameter constraints from the base method it overrides, and restating a class constraint is only tolerated when it agrees with the base declaration. If the base method does not declare N as a reference type in exactly that way, the override does not compile. Since the overrides are meant to take whatever the base declares, the fix is to drop the clause and leave the method body alone. The body checks TypedNodeInstance and throws on a second call until ClearInstance has released the node, and that does not change.

For the base path I prefer spelling out the full global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes name over relying on the enclosing namespace or adding a using alias. Every other type reference in these classes is fully qualified from global, for example global::FrooxEngine.SyncRef, global::FrooxEngine.ProtoFlux.INodeValueOutput and global::ProtoFlux.Core.INode. A bare or aliased name would be the only relative lookup in the file, and a short name like that could resolve differently once other FrooxEngine namespaces are in scope. Moving the base class into the namespace the proxies currently name would also work, but it touches shared code that many files depend on. Correcting the references keeps the edit local to the proxies.

Several things must stay exactly as they are. The unmanaged constraints on the class declarations are correct: they decide whether each argument is a value or object output, so they remain. The GenericTypes and Category attributes on these classes already use the global::FrooxEngine path and stay. Another proxy file in the set names GenericTypesAttribute under the wrong CoreNodes path, and that needs the same correction as the base class. Any NodeType property that points at a runtime node under global::FrooxEngine.ProtoFlux.CoreNodes refers to the ProtoFlux runtime node, not the data-model base, so I must not rewrite those paths by mistake.

The same two fixes belong in the other proxy files: AsyncMethodProxy_0003, the 0070 and 0071 variants, and the AsyncObjectFunctionProxy classes, which wrap Func types that return Task<TResult>. More files than I have open probably share the pattern, so I should search the whole project for the old base path and for "Instantiate<N>() where N : class" rather than trust a file list.

The first check is that the project compiles with all arities resolved. Beyond that, a test should instantiate one variant of each arity and confirm that Instantiate returns the bound node. It should confirm that a second call throws while a node is bound, and that it succeeds again after ClearInstance. It should also confirm that Arg0 comes out as a value output when T0 is unmanaged and as an object output when it is not, so that the constraint-driven wiring is pinned down.